HelperTests is meant to cover the shared helpers: name search forms, settings and the parsing of the sync files and site pages. Today it also carries checks of the string conversions (ints, longs, decimals under the Greek culture, booleans, numeric text, dates) and of cutting a system number at its last slash. These checks are to come out, so the class covers only what its summary names. The same trimming is under way in the entities, receipt and start-up test classes. The summary should match what the class actually checks.

Two facts in the class fall outside its stated scope. ConversionsReadGoodTextAndGiveTheDefaultForBadText goes through Utils.ConvertStringToInt, the nullable int, long, decimal and boolean variants, convertStringToDecimal with an el-GR CultureInfo, IsNumeric and ConvertStringToDate. SystemNumberIsCutAtItsLastSlash checks that RemoveFromLastOccurrence("/") turns "123/45/7" into "123/45" and leaves "1237" alone. The same pass also removes the service-date and empty-marker facts from the entities tests, the receipt-series fact and the portable sign-in fact, so this belongs to one broader cleanup of the suite.

I could mark the two facts with a Skip reason instead of deleting them. That would leave dead code in the class and keep a summary that promises conversions the class no longer really tests. Deleting them is cleaner. The accent-insensitive test just before them, which uses CommonUtils.getAccentInsensitive, stays as it is.

With the conversions fact gone, the only use of CultureInfo probably disappears, so the System.Globalization import goes too. Before dropping it I want to confirm that nothing else in the file names CultureInfo or another type from that namespace. The summary loses the word "conversions". I also need to check whether the Utils alias is still used by the remaining facts. If it is not, its import would be left unused, but that is harmless, so I won't touch it without looking. There is also the question of whether any other test class covers these conversions and RemoveFromLastOccurrence. If none does, that is a gap worth recording. Nothing new needs pinning down here. The check is that the project still builds and the remaining helper, settings and parsing facts pass unchanged.